The object status values are still written in upper-case form: ObjectStatus.ACTIVE, NONACTIVE and DELETED. The operator values are spelled several different ways for the same comparison, including wvOperator.EqualTo, wvOperator.EQ and wvOperator.Equal. This clashes with the Pascal-case style used elsewhere. It also makes code harder to read and search, because one idea appears under several names. Callers should refer to object statuses as Active, Inactive and Deleted, and to equality with a single Equal operator. Behaviour must not change at all: every status check, transition and trigger must keep working exactly as now.

The object service I'm working in branches constantly on wvObject.ActiveStatus. A freshly created object starts NONACTIVE with ids of 0. The store path switches on the current status. NONACTIVE with activateObject flips to ACTIVE and calls dataAccess.Activate. ACTIVE optionally saves change history. DELETED can be reactivated. Trigger dispatch sends NONACTIVE as SAVEOBJECT, ACTIVE as an update and DELETED as DELETEOBJECT. Inactive objects are added to the session cache, and they are removed from it once they are ACTIVE. Delete sets DELETED before notifications run.

The problem is naming, not logic. The upper-case members don't match the rest of the codebase. NONACTIVE in particular reads awkwardly next to the comments, which already say "inactive". The plan is to rename the members to Active, Inactive and Deleted. With them I'll fold the duplicate equality spellings on wvOperator, EqualTo and EQ, into the single Equal, which this file already uses in the filter constraint on address "1".

I considered keeping the old names as obsolete aliases that point at the same values. That would ease migration, but it would keep several spellings alive, and the whole point is one name per concept. Since the enums are internal to this solution, a straight rename with every call site updated is cleaner. The compiler will catch any reference I miss.

The main edge case is that the rename must not change any underlying values. Some places pass the enum straight to the data layer as a bound parameter. Examples are the document-count and doc-reference queries that bind ObjectStatus.Active next to a document id, and filter queries created with ObjectStatus.Active. If the numeric values shifted, those queries would quietly match different rows. So the enum declarations must keep the same values, and I need to check that any persisted or serialized form depends on the numbers and not on member names. If something stores the name as text, renaming would break reads of existing data, and that needs a look. The same goes for wvOperator: Equal has to keep the semantics that EqualTo and EQ had in the calculated-attribute functions. Those functions compare the object's ID as text against a where-clause attribute or a dotted address.

Beyond this file, the enum definitions change. So does every consumer: the data access layer, the calculated-attribute functions, filter query code, and probably scripting or API surfaces that expose these names. In this file the touch points are create, the store and update paths, the active-object lookups that filter on Active, trigger dispatch, delete, the rights check, and the before-save workflow event. That event passes `ActiveStatus != Active` as its new-object flag. Every comparison keeps its direction; only the identifier changes.

For tests, I want to confirm that a new object is created Inactive and is tracked in the session cache. Storing with activation should move it to Active, take it out of the cache, and fire SAVEOBJECT. An update to an already active object should take the update path. Reactivating a Deleted object should be treated as activated-by-update for aggregates. An inactive object should still require Create rather than Update rights. A value-stability check on the enum members and a round-trip through the status-filtered document queries would guard against accidental renumbering.